The `InnovatorDataType` members that code uses when binding database parameters do not follow the Innovator property data type names, and the spelling is inconsistent: `Bool` and `Boolean` both appear, and `SubElement` and `MultiTranslatable` do not match the type names they stand for. I want one consistent set of names that every call site uses, so that reading a parameter's type matches the property model.

This file uses `InnovatorDataType` in two places, and both only bind query parameters. In the criteria path, an id list is bound as `Text` when `isIdValid` is false; otherwise the type comes from `GetDbParamType(propertyCriteriaArgs.Condition)`. In the data source path, the fixed item type name is bound as `String` under a unique parameter name. Neither the choice of type nor the value changes. Only the member name changes: `Text` becomes `text_` and `String` becomes `string_`.

I am renaming at every call site and not keeping the old names as aliases. Aliases would leave two spellings for the same type, which is the problem I am trying to remove. Because the renamed members no longer exist, every reference across the code base has to move at the same time, or the build breaks. The other places include `Id`, `Int`, `Bool`, `Boolean`, `MultiTranslatable` and `SubElement`.

`Bool` and `Boolean` collapse into a single member. I probably need to check any `switch` statements or dictionaries keyed on the type for duplicate cases. I also need to check whether numeric values or persisted names of the enum are relied on anywhere.

A test should pin down three things: an id-list criterion still binds as text, a valid single id still takes its condition-derived type, and the data source item type name still binds as a string parameter.